When a message is opened in place in the messenger, the list isn't laid out below it the way it is for an ordinary refresh. After the message is read and saved, it also still counts as unread. Opening a message should keep the list under it, and reading it should clear its unread state so the unread count drops to zero.

Today RefreshMessengerListCheck sends REVERSE to RefreshMessengerList_Reverse and NONE to RefreshMessengerList. Every other sort type goes through RefreshMessengerList_Begin. Per its comment, that means FRONT does too, and so does a message opened in place. The fix is to route FRONT with NONE into RefreshMessengerList, so the list lays out below the opened message. BEGIN keeps its own path and shows the message alone at the top. Adding FRONT to the NONE branch is simpler than teaching RefreshMessengerList_Begin a second layout. I'll update the comment to say which type does what.

On reading, the code looks up the UserMessengerData by local_sn and calls SetReadNoticeData with its sn, then SaveToLocal. It never sets tempData.bRead. GetNonReadMessageCount probably goes by that flag, so the message stays unread. I'll set bRead = true before saving so the saved copy keeps it. A test should open a visitor message from a gift and take the gift. It should then assert GetNonReadMessageCount is 0 and that the single VISITOR message has bRead set.